In the Diana maintenance view, a device's maintenance record can be opened and uploaded, but it cannot be exported. Technicians need to save a selected device's record as a PDF report so there is a shareable document of the work done on that device.

The maintenance view offers Open and Upload for the selected panel device, both routed through the view model's Panels. Nothing turns a DeviceMaintenance into a document. I want a Report command beside them that goes through Panels in the same way, keyed by equipment id. The PDF building itself should live in a static ReportHelper method that takes the Maintenance and the record. That keeps it testable without the UI. The alternative is to put it behind the panels navigation code, which would tie report layout to view state. How Panels picks the record and chooses an output path still needs a look.

A test should build a plant with a name, an id and an empty DeviceHealthConditions list. That list probably matters, because the report likely reads plant health data and must not fail when it is empty. The test then attaches a maintenance and a record, exports to a temp path and asserts the file is non-empty, then deletes it.